FindIndexPosition on the index list types only rejects indexes above the last one. A negative index such as -2 is not reported as missing. It should return -1, the same as any other index that is not in the list, for both the int and long overloads.

Today each FindIndexPosition override checks only `index > last` before it goes on to compute a position. A negative argument gets past that guard. Depending on the list type it can then produce a bogus position or land in some other failure, instead of the documented -1 for "not found". No valid index is negative, so I'm adding `index < 0` to the same early-return condition in the int overload and in both long overloads. I prefer that to throwing on bad input, because the documented contract already says a missing index returns -1. I'm using -2 rather than -1 so the test can't be confused with the sentinel value.

The tests should pin this down for each list kind. In this test file I'm asserting that the long overload returns -1 for -2L. Inside the int-range branch I'm also asserting that the int overload returns -1 for -2. Together these cover both signatures.